Two comments in the Shoutcast directory plugin's loader classes are misleading or misspelled. The destructors of SDbackGroundLoader and SDgenreListing are labelled "IDispose" though they are finalizers, and "silent" is misspelled "slient" in two default switch branches. Correcting them keeps the code readable and avoids confusion about disposal semantics.

The destructors ~SDbackGroundLoader and ~SDgenreListing carry the header comment "// IDispose", yet they are C# finalizers. Their own body comments describe cancelling pending transfers or playlist downloads "when the loader is finalized". The label suggests an IDisposable implementation that these members are not, and a reader could assume deterministic cleanup happens here. I am relabelling both as "finalizer" to say exactly what the member is. I am not adding IDisposable or changing cleanup behavior. That would be a real design change and is out of scope for a comment fix.

Separately, two default branches in switch statements say "slient drop for now". One returns false and the other breaks. I am correcting only the spelling to "silent" and leaving the control flow as it is. Because only comments change, nothing compiles differently and no test is needed. A quick search for other "slient" or stray "IDispose" comments elsewhere in the project is probably worthwhile.